The card applies exactly 2 stacks of Mlyq, whatever BaseMlyqAmount is set to. Tuning that value changes only the number shown on the card, so what the card says and what it does can drift apart. The applied stack count should follow the configured amount.

In the play logic, after the optional unblockable self-damage and the Mlcdxnnl application, the card calls PowerCmd.Apply<Mlyq> with a hard-coded 2. The comment there even admits that changing BaseMlyqAmount only changes the displayed text. The MlyqAmount var is probably built from BaseMlyqAmount, so the tooltip and the actual effect come from two different sources. The fix is to pass BaseMlyqAmount as the stack count and to rewrite the comment so it states that the amount matches the var. I am not adding a second constant or keeping the literal with a note, because that is exactly how the two values drifted apart.

I still need to check whether upgrades change MlyqAmount through the var and not through BaseMlyqAmount. If they do, reading the var's current value would be more faithful, and that needs a look. BaseMlyqAmount's type has to fit the decimal amount parameter, and an int probably converts implicitly. A test should set BaseMlyqAmount to a value other than 2 and assert that the owner gains that many Mlyq stacks.